The attract mode code that draws the high score table and the last game's player scores is hard to follow. Its local variables have generic names such as builder, builder2, builder3 and builder4, and in the last-scores screens a bare j for the player number. A reader cannot tell which string is a display element name and which is the text shown on screen without tracing every call. Please make these routines readable so they are easier to maintain, with exactly the same on-screen text, element names, positions and timings as today.

Three routines in myAttractMode build display elements the same way. The high score routine loops over i, gets nameScore and numberScore from highscoreHandler.getScore(i), and sets j to i + 1. It then builds three element identifiers, "_last_place", "_last_player" and "_last_p_score" each followed by j, plus a fourth string filled by a switch on i with "1ST" through "5TH". These go into game.display.baseTextChunkyAttract calls at x 190, 230 and 1200, with y at 160 + i * 80. The two last-score routines loop over last_scores, skip entries that are not greater than 0L, build "_last_player" and "_last_p_score" identifiers plus a "PLAYER " label, and draw them at x 120 and 1200, with y at 260 + i * 100. The two routines differ only in the final argument, 6.5 versus 14.5.

The trouble is naming. builder, builder2, builder3 and builder4 mean different things in different routines. builder is the place identifier in one routine and the player identifier in the other two, and builder3 is the score identifier in one and the visible label in the others. When I scan a baseTextChunkyAttract call I cannot tell whether the first argument is an element key and the seventh the shown text without going back up the method.

I'll rename by role and use the names the same way in all three routines. placeName, playerName and scoreName hold the element identifiers, place holds the ordinal text, and playerLabel holds the "PLAYER n" text. In the last-score routines j becomes playerNumber, because there it is only the player's 1-based number. In the high score routine I'll leave j as it is, since it only feeds the three identifiers and the routine is short. The "Name" suffix marks a string as a display key rather than visible text, and that is the distinction that was getting lost.

The code also suggests larger cleanups. The two last-score routines are near copies and could share a helper that takes the trailing value. The StringBuilder use could become plain concatenation or interpolation. I'm holding off on both. Merging routines changes structure that other callers may rely on, and swapping StringBuilder is a separate stylistic call. Keeping this a pure rename makes it easy to review and leaves runtime behaviour untouched. I also notice that the ordinal switch keys on i while the element names use j = i + 1. That deserves its own look, but a rename is not the place to change it, so I'll leave its logic as it is.

Since the names are local, nothing outside these methods refers to them, so no other file needs to change. The string literals, coordinates, colours, alignment strings and numeric arguments all stay byte-for-byte the same. So does the "#,##0" formatting through Convert.ToDecimal, and the trailing game.coindropmode.update_display() call. I'll check that each renamed variable goes into the same argument position as before, especially in the last-score routines where playerName and playerLabel are easy to swap.

A test should pin down that each routine still sends the same calls to baseTextChunkyAttract: the same element identifiers with the right index suffix, the same text, and the same x, y and timing values. The ordinal strings for each i should also come out the same. For the last-score routines, zero scores should still be skipped, and the 6.5 and 14.5 variants should keep their distinct trailing value. Comparing captured call arguments before and after the rename is the simplest check.